The item tooltip code decides whether the game is running in English by comparing Lang.Language against the literal string "English". That literal is repeated in the native tooltip reader, the consumable tooltip, the fallback tooltip cleaner and the default language book. If one copy is mistyped or changes, English-only cleanup quietly stops running for some tooltips and nothing reports it. The English check should come from one shared definition that every place uses. The block armor row's label should also match the label used elsewhere, not come from its own inline lookup. Tooltip behaviour must otherwise stay the same.

Right now the native tooltip code compares Lang.Language with the literal "English" in several places. It does this when it passes the English flag to ItemTooltipText.Details for trinket and utility bonuses, when it builds the joined detail string, and in the Name and Label helpers. Name and Label only strip markup on non-English text and apply the English-specific name and label rules otherwise. ItemTooltipConsumable, ItemTooltipFallback and LangBook.None repeat the same literal. Nothing ties these copies together. A typo in one of them would make that path treat English as a foreign language and drop the cleanup without any error.

I'll point every comparison at LangRules.English. LangRules already holds the language rules, so it is the natural owner of the name, and LangBook.None can be built from the same value. Then the default book and the checks cannot drift apart. Another option is to give Lang a helper such as IsEnglish. But LangBook needs the bare name and not a boolean, so a shared constant covers both uses.

The block armor row now passes Lang.T("core.tooltip_block_armor", "Block armor") inline. ItemOutputStats.BlockArmorLabel probably already resolves that same label for the output stats. Reusing it keeps the two views worded the same and leaves one place for the key and its fallback. I still need to check what BlockArmorLabel actually returns before relying on that. The rest of the row stays as it is: the shown value, the "$item_blockarmor" key, and the gain built from m_blockPower plus per-level power compared against quality 1.

For edge cases, LangRules.English must be exactly "English", or every English path changes its behaviour. It also needs to be usable where LangBook.None is initialised. I should search the project for any other "English" literals the sweep misses. A test should check that with the language set to English, Name and Label still apply the English cleanup, and that another language only gets plain stripping. It should also check that LangBook.None reports LangRules.English, and that the block armor row label equals ItemOutputStats.BlockArmorLabel.